When a thrown DeathBall flies into a tile holding an enemy, nothing happens to the enemy: the ball just passes over it. Only a living girl interacts with it, by catching it. The ball should hit an enemy in its path. An enemy that survives the hit should be left stunned. This is what lets a swipe-thrown ball actually fight enemies on the board.

Right now DeathBall_State_Thrown looks at the top object on the next cell. If that object is a Player whose PPGirl isn't dead, the state changes to CAUGHT and returns. Any other object is ignored, and the ball gets removed from the grid and re-added at the next point. I'll add a second check just after the catch. If the top object has an EnemyActor with a ReactToDamage, I call React with a DamageInfo of 1, using the ball's gameObject as the source. I deliberately don't return after that, so the ball keeps flying and can pass through the enemy. That matches "throws the ball through an enemy".

The damage may kill the enemy and take it off the board. So after the hit I check enemy.GameGridObject.gameGrid. If it's still non-null, the enemy survived, and only then do I change its puzzleStateMachine to DIZZY. This avoids pushing a dead enemy into a stun state. An enemy without ReactToDamage is still passed over. A test should cover a swipe that sends the ball through an enemy, then check that the enemy took the hit and is DIZZY or gone.